After a function returns through a saved-register pop, the CPSR Thumb bit (bit 5) is set from bit 0 of the live R14 register, not from the return address that was just popped off the stack and jumped to. When the two differ, the caller resumes in one instruction set while the CPSR reports the other, which breaks mixed ARM/Thumb code after such returns. The Thumb bit should follow bit 0 of the actual return address in every recompiled epilogue of this kind. Only the low control byte of CPSR should still be written.

In each of these epilogues the saved return word is loaded from the stack into a local, such as val_000000fc, val_00000054, val_0000006c or val_00000018. That local is what drives JumpCycles and the indirect or tail jump. It is never stored into ctx.R14. The final WriteCPSR call, though, computes the T bit as (ctx.R14 & 0x1u) << 5. So the instruction-set selection reads whatever R14 held before the pop, which is usually a stale link value from an earlier call, while control flow follows the popped word. The comment above one of these writes even says bit 0 of R14 selects the instruction set, and that describes the wrong value.

The fix is to compute the T bit from the same popped local that the jump uses. The masking stays as it is: clear 0x20, OR in the shifted bit, and write with mask 0xFFu. Only the source of the bit changes, and I'll reword the comment to say "the return address" instead of R14.

Another fix the code suggests is to assign the popped word into ctx.R14 before the write, so the existing expression becomes correct. I don't want that. It would change register state that the rest of the function, and anything that inspects ctx afterwards, can observe. That is a much wider behavioural change than the bug calls for. Reading the local directly keeps the fix confined to the CPSR write.

Scope is the catch. In two of the functions here the popped local is declared inside a do { … } while (true) body, and the WriteCPSR sits after the loop, so it can't see the variable. For those I'll declare val_000000fc and val_00000054 just before the do and turn the inner declaration into a plain assignment. val_00000018 and val_0000006c already appear to be in scope at their writes, so those need only the expression changed. C# definite assignment becomes the edge case once a declaration is hoisted. Every path that leaves the loop and reaches the WriteCPSR has to pass the assignment first, or the build fails. If the compiler complains, that tells me there is an exit path that skips the pop, and I'd need to look at it instead of silencing it with a default value.

The same pattern shows up in other recompiled functions, with locals named jb, reg14Pop0, reg14Pop1, pop_lr, sp_temp_r0 and pc. They need the identical treatment: hoist the declaration out of the loop where needed, and set the T bit from the popped word. The jb, sp_temp_r0 and pc epilogues carry the same stale R14 comment, which needs rewording. Probably more files follow this shape, so I should search the project for WriteCPSR calls that read ctx.R14 & 1 right after a pop-to-return and check each one.

A test should set up a function whose saved return slot holds an address whose bit 0 differs from the live R14. It should cover both directions: a Thumb return (bit 0 set) with an even R14, and an ARM return with an odd R14. It should assert that CPSR bit 5 after the return matches the popped address, and that bits above the low byte are left untouched. One case should go through a loop that runs more than once before exiting, so the hoisted variable is shown to carry the last popped value and not an earlier one.